The Morph Server command editor is still written against the old transformation contracts. It opens and closes its own server session, even though the program now keeps server connections in a shared place. It also only offers editors for the older command set. When the chosen command type has no editor, the previous editor is put back on screen.

It should edit the Morph Server command action and reuse the program's shared server connection instead of owning one. It should offer editors for the current file and folder commands, and show nothing for command types that have no editor.

Today the control casts its action to MorphServerCommandTransformation. It keeps a private ConnectionHelper and holds a CommandControl3 child. Connect first awaits Disconnect, which calls DisconnectAsync when the helper reports IsConnected. It then calls TryConnectAsync on the selected connector. Its finally block calls ApplyContext and LoadFromCommand(true) whenever CanEdit is true, so the child is told it is connected even after a failed connect. LoadCommandControl covers only RunTask, UploadFile, DownloadFile, DeleteFile and ListFiles. For any other type, the old control stays assigned and is added back to the grid. Dispose calls _commandControl.Dispose with no null check.

The root need is that the editor sits on the wrong layer. The action model lives in Morph.CSContracts.Actions, the children are PropertyEditorBase editors, and server sessions come from ServerConnections. I am moving the class to MorphServerCommandAction and renaming it MorphServerCommandActionControl. The calls change to the current base-class surface: Action, Container.Resize, NamedItemCollection.AddItem keyed by nameof, Initialize, GetDataConnector, ValidateRequired, and the three-argument ShowError. The shared-connectors error handler now takes ExceptionEventArgs and shows the exception's message.

One option is to keep a private helper and simply swap its type. I am not doing that, because ServerConnections.GetConnectionFromConnectorAsync already opens a connection or hands back an open one that other server calls rely on. Closing it from this editor would pull it out from under them. So _connection becomes a plain reference. Disconnect only clears that reference and returns a completed task, and it keeps its Task signature so the calls to it in Connect and Dispose remain unchanged. When no connector is selected, I skip the call and leave _connection null.

The children read IsAlive from the session they are given, so they must never receive a null or stale one. In Connect's finally block and in LoadCommandControl, I call SetServerSession only when the editor has RequiresConnection set and _connection is not null. After that I call ShowProperties. Because Connect begins by letting go of the previous connection, a failed switch hands the child no new session, but nothing takes the old connector's session back from the child.

LoadCommandControl maps ListFiles, ListFolders, FindFilesRecursively, DeleteFile, RenameFile, CreateFolder, RenameFolder and DeleteFolder to their editors. Each editor gets the matching Command* object from the action, so each command kind keeps its own settings. RunTask, EnableDisableTask, ListTasks, ListConnectors, DownloadFile and UploadFile have no built editor. For those, the old child is removed and set to null, and the method returns early, so nothing stale comes back into the grid. Because _commandControl can now be null, Dispose uses a null-conditional call and GetPropertyChangesOverride keeps its null check. Change tracking moves from Add/RemoveChangedHandler to StartWatching with RaisePropertyChanged and StopWatching on removal. The child also gets Container in place of the old context. Validate now checks only the connector selection. Apply and Validate still need a look to confirm the null child is handled the way it should be.

Tests should pin down several behaviours. Switching to a command type with no editor leaves no control in the grid, and Dispose then does not throw. Selecting a connector hands the editor the session that ServerConnections returns, and disposing the editor leaves that session open. A failed connect shows the message and does not pass a session to the child. Changing the connector or command type reports changes under the nameof keys DataConnectorDefinition and CommandType. Each editor also receives the matching Command* object from the action.